The entity's GetHashCode throws a NullReferenceException when either of its string columns, IdPuestoTrabajo or IdUnidadPeriodicidadFormacionPuestoTrabajo, is null. This breaks hashing in dictionaries and hashtables. It should return a hash instead of throwing, the same way sibling entities are being fixed.

Right now GetHashCode XORs five column hashes and calls GetHashCode directly on IdPuestoTrabajo and IdUnidadPeriodicidadFormacionPuestoTrabajo. A null in either string column throws, and the comment above the method even admits this. The other three columns are called without a guard. I'm treating them as value types, and the comment speaks of exactly two string columns, but I should confirm that. The same pattern is being fixed across the model's entities. Some map null to string.Empty's hash and some map it to 0. For this one I'll have a null string contribute zero, which matches the EPI-puesto entity that also hashes IdPuestoTrabajo.

I'm keeping the XOR of all five columns. The hash still changes whenever a column is edited, and that warning stays in the comment. Only the sentence about throwing gets replaced. Probably ValueEquals should be checked to make sure it handles null strings too, so that equal entities with nulls still hash equally.

A test should build an entity with each string column null, and then both null, and check that GetHashCode returns without throwing. It should also check that two equal entities with null columns give the same hash.